A Button placed on a UI root's stage ignores touches. A touch going down on it should press it and mark it as the stage's last element touched down. A tap should release and click it, unless a release listener removes the button first. Without this, touch-driven menus cannot be used.

Right now the Button constructor is empty, so nothing connects the display list's TouchBegin, TouchOver, TouchOut and TouchTap events to the button. The button already has OnOver, OnOut and OnTap handlers, so I want to reuse them instead of writing a second press/click path. TouchOver and TouchTap can go straight to OnOver and OnTap. Touch-down and touch-out need a bit of setup first. I add a small helper that copies the event's local and stage coordinates and its TouchPointID into mouseX/mouseY, globalX/globalY and pointerId, so the existing handlers see the right pointer. On touch-down I set state to ButtonState.Down and flag0 to 1 (the name doesn't say what that flag means), record the button as stage.LastElementTouchDown, then call OnOver. On touch-out I set ButtonState.Out and call OnOut.

The stage can be null when the button is not attached, so I guard that assignment. A test should check that a begin touch produces PRESS and sets LastElementTouchDown, and that a tap then produces PRESS, RELEASE_OUTSIDE and CLICK in that order. It should also check that a RELEASE_OUTSIDE listener that removes the button stops the CLICK. That stop depends on how OnTap behaves, so OnTap needs a look.